The app can freeze while a proxy crawl and proxy checking run together. When a checker thread reports a result, the window stops responding and neither the crawl nor the checking makes progress. This should not happen. Checked results should still be recorded in the new-proxy list, and the matching grid rows should show their anonymity, status and speed. The crawl must be able to finish, and the window must stay responsive throughout. This matters because users leave long crawls running unattended, and the UI tests that drive the list and license screens must not hang waiting for the window.

Right now UpdateProxyRow starts by checking dgvShowNewIP.InvokeRequired. If it is true, the method re-invokes itself on the window's thread, so all of its work runs there. That includes the SyncLock on LockListNewProxy, the lookup of the NewProxy entry, and the update of its fields. The crawl holds LockListNewProxy while it waits on the window. That gives a deadlock: the window's thread blocks on the lock inside UpdateProxyRow, and the crawl holding the lock waits on the window forever.

I want to stop moving the whole method onto the window's thread. The list bookkeeping (finding oNewProxy, setting ResponseTime, ProxyStatus and the country on oProx) can run on the checker's thread. If the checker blocks on LockListNewProxy there, it only stalls itself and the window keeps pumping. Only the loop over dgvShowNewIP.Rows needs the window's thread, so I wrap just that part, still under LockDataGridViewNewProxyInfo, in an Invoke lambda. The lambda uses oneProxy, oNewProxy and oProx, which are already filled in by then. Invoke is synchronous, so the grid is updated before the method goes on to build oProx.sProxy. I prefer this to switching to BeginInvoke, because the later code runs in the same order as before.

Some edge cases still need a look. The Invoke may now run while the checker still holds LockListNewProxy. I need to confirm that nothing on the window's thread takes that lock while a grid update is pending, or the deadlock returns in another form. If the form is closing, Invoke can throw once the handle is gone, so I should check how the checker threads are stopped on shutdown. A test should run a crawl and checking together and assert that the window still answers. It should also assert that rows receive their anonymity and status values, and that deleting proxies clears both Quick_ConfData and the grid. The UI tests probably need longer waits because of this.